Agent command outcomes are recorded under different status names depending on the path. The agent service writes Completed or Error, while the billing service writes Succeeded or Failed. Both paths should record the same two outcome statuses, so reporting and queries see one consistent set of values.

In the agent service, the command loop sets the result from CommandResultWriter.Get using the command id, then marks the command Completed with a UTC completion time. If an exception occurs, it marks the command Error and stores the exception text as the result. The billing service's result handler maps IsSucess to Succeeded or Failed. So one command outcome can land as either of two pairs of status values, depending on which path recorded it. Anything that filters on status would have to know all four.

I'm switching to CompletedSuccess and CompletedWithError here and in the service handler, rather than keeping one path's existing names. The new names say that the command finished and also how it ended. The CommandStatusEnum definition needs a look, and so do any stored rows or queries that still use the old values. A test should check that a successful run and a run that throws each end with the matching status, a completion time and a result.